Today a connector that uses OAuth1 can sign requests only if it already holds a token and secret. A user interface cannot take a user through sign-in: request token, approval page, verifier, access token. The connector contract should expose these steps so tools can obtain the token that tables are called with.

The IOAuth1Implementation interface has one member, CreateRequest. It signs a call with a token and token secret that are passed in. Nothing in the contract gets those credentials in the first place. A new token parameter will carry the connector's implementation so that a UI can run sign-in through it. That only works if the interface describes the whole dance. I am adding metadata for the UI (consumer key and redirect URL, "oob" for a PIN), the request-token step, the authorization URI built from that temporary pair, and verifier parsing from the page shown after approval, which returns empty when there is none. I am also adding the upgrade to the access pair and a list of the endpoints the sign-in calls, which hosts can probably use to check reachability.

I am putting these on the existing interface and not on a separate one, because the parameter holds a single IOAuth1Implementation. This means every implementer probably has to be updated, and that needs a look. Tests should check that a verifier is parsed from sample HTML, that a page without one gives an empty string, and that a missing lifetime leaves ExpiresInSeconds at -1.